In the judgement monitor, choosing "move image" while the destination is the image's own folder (the default) does not reliably refuse. The destination name is built by gluing the folder and file name with a backslash. When the folder name already ends in a separator, the result no longer looks like the image's own path. The move should be refused with a message, the image left in place, and the user able to carry on, for example by stopping to adjust. A test should cover this case next to the existing move test.

Today `MoveFileName` on the judgement monitor form returns `FolderBrowser1.FolderName & "\" + GetFileName(ImageFile)`. If the folder name comes back with a trailing backslash, which a root or a picker result can have, the path gets a doubled separator. Any check that compares this destination with the image's current path then probably sees two different strings, even though both point at the same file. Moving a file onto itself is the one case that has to be caught, because "moving" the image would at best fail and at worst lose it. I still need to look at where the monitor compares the destination with the source to confirm how it decides to refuse.

The fix I want is to build the name with `IO.Path.Combine`, which adds a separator only when the folder lacks one. I considered trimming trailing backslashes by hand, or normalising both sides at the comparison instead. Both are more code, and the comparison might not be the only user of `MoveFileName`. Fixing the property fixes every caller at once. It does not handle differences in case or relative paths, and I am not claiming it does.

The existing test `JudgeMonitorMovesAnNGImageAwayWhileReMeasuring` already has all the setup the new case needs. It chooses an image, sets unit 1's `lowerX` to 10.0 and `upperX` to 0.0 so every image is judged NG, and turns on select-image measuring, the judgement monitor with type index 1, and repeat measuring. It then fires `OnMouseDown` on `btnMeas` and pumps until the button text returns to "MenuExecuteMeasure". Rather than copy that block, I am pulling it into a private shared helper. The helper takes the form and an action to run on each opened `JudgeMonitorForm`, and it returns the chosen files. The existing test then shrinks to its own folder setup, its callback and its asserts.

One consequence is that the old test counted monitors through the `seen` list it passed to `Answer(Of JudgeMonitorForm)`. The helper hides that call, so the callback now keeps its own integer. It bumps the count first, moves the image on the first monitor and presses `btnAdjust` on later ones. The behaviour is the same: the first NG image goes to `fzmain-moved`, and the test asserts the source is gone and the moved copy reads "image".

The new test `JudgeMonitorRefusesToMoveAnImageIntoItsOwnFolder` leaves the folder at its default, which is the image's own. It installs a second answerer for `FZ_CustomControl.MessageDialog` that presses the dialog's accept button and records each dialog it sees. The monitor callback presses `btnMoveImage`. If the monitor is still visible afterwards, which is what a refusal should leave, it presses `btnAdjust` so the run stops. Without that guard, a monitor that wrongly closed would get a second press on a disposed form.

The test should pin down two things. First, the chosen image still exists and still reads "image", so nothing was moved, overwritten or deleted. Second, exactly one message dialog appeared. That proves the refusal was shown once, to the one NG image the user acted on, and not silently skipped or repeated. The message answerer wraps the whole helper call so it is already polling when the refusal comes up. The single-dialog assertion sits after its `Using` block. Form cleanup stays in the `Finally` with `CloseScreen`, as in the other tests.